The angle and scaling helpers in the utility class carry noise: explicit double casts on size dimensions that are already doubles, and a temporary that only gets returned. It makes simple math read as if a type conversion matters when none does. I want these tidied so the intent is obvious, with results unchanged.

The signed-angle helper computes the radian with Math.Atan2 of the sine and cosine terms, converts it with ToDegree into a local, then returns that local. The local adds nothing, so I return the ToDegree result directly. The two scale helpers divide targetSize by orgSize per axis, casting each Width and Height to double first. The fit-size helper builds new Size(orgSize.Width * itemscale, ...) from doubles, which fits Width and Height already being double. If so, the casts are no-ops and dropping them keeps floating-point division.

The risk is integer division. If Size were an int-based type, removing the casts would truncate ratios such as 100/200 to 0. So before I drop them I confirm which Size the file imports and that its dimensions are double. The existing zero-size guards that return .0 or an empty Size come before the division and stay as they are. A test should pin the fit scale at 0.5 for 200x100 into 100x100, as the comment says, and check non-integer ratios such as 100x100 into 150x150. For the angle, the sign and the range from -180 to 180 degrees should stay the same.